The weld-type setter in the entities code toggles whether the LeftSide, RightSide, OppositeSide and Bevel properties show in the property grid. It uses opaque local names like propTMP1, bTMP2 and fTMP3, so nobody can tell at a glance which variable controls which property. Each switch branch needs trailing comments to make sense, and it is easy to flip the wrong flag when adjusting visibility for a weld type. The variables should get descriptive names that say which property and which part of the reflection chain they hold. Behaviour must stay exactly the same.

The setter stores the new value in p_weldtyle. It then looks up four PropertyDescriptors through TypeDescriptor.GetProperties(GetType()), one each for "LeftSide", "RightSide", "OppositeSide" and "Bevel". From each one it takes the BrowsableAttribute. It then uses reflection to get the first non-public instance field of that attribute's type. Last, a switch on the weld assembly type writes true or false into that field for each attribute. The existing comment sums up the rule. LapBoltBolt shows left and right. LapPlatePlate shows opposite. TavrPlatePlate shows left, right and bevel. Every other type hides all four.

The logic is fine, but the numbering scheme gets in the way. propTMP1, bTMP1 and fTMP1 all refer to LeftSide, and the only link between a number and a property is the order of the lookups at the top. Inside the switch, calls like fTMP3.SetValue(bTMP3, false) say nothing about what they do. That is why every line carries a trailing comment. A reader who wants to check the rule has to keep cross-referencing. An edit that pairs fTMP2 with bTMP3 would still compile and would quietly corrupt a different property's attribute.

I will name each variable after its property and its role: leftSideProp, leftSideBrowsable and leftSideBrowsableField, with the same pattern for rightSide, oppositeSide and bevel. A FieldInfo and its target attribute then share a prefix, so a mismatched pairing becomes visible. I considered a larger restructure, such as a loop over property names or a small helper that takes a name and a bool. The repeated shape of the code invites it. I am holding back for now. A helper would change the order and number of TypeDescriptor lookups, and a pure rename is easy to review as behaviour-neutral. The trailing comments such as //LeftSide become redundant but harmless. I will leave them so the edit stays mechanical.

There are no new edge cases, because the expressions are unchanged apart from identifiers. Existing fragilities stay as they are. Taking index [0] of the non-public fields assumes the attribute's first private field is the browsable flag. The attribute lookup could return the shared BrowsableAttribute.Default if a property lacked the attribute. Both are out of scope here. The same goes for the spelling of p_weldtyle. These names are all locals, so nothing outside the setter references them and no other file needs to change.

The code is reflection-based and order-sensitive, so I have to double-check every renamed pair after editing. Each SetValue must target the attribute from the same property as its FieldInfo. Each branch must keep its original true/false values: LapBoltBolt true, true, false, false; LapPlatePlate false, false, true, false; TavrPlatePlate true, true, false, true; default all false.

A test should pin that matrix down. For each of LapBoltBolt, LapPlatePlate, TavrPlatePlate and some other enum value, set the weld type. Then read the BrowsableAttribute from TypeDescriptor for each of the four properties and assert Browsable matches the expected pattern. Such a test would also catch any future refactor that crosses the wires between properties.